An IniFile that was loaded from a plain text file can't be saved with the parameterless Save(). It has no FifaFile behind it, so there is nowhere to write. Duplicate() also silently drops any source sections whose names are missing in the target. Both should work: Save() should write back to the originating text file, and Duplicate should carry every section over.

Save() currently assumes m_FifaFile is set. It sizes a writer from CountLines() and writes into the FifaFile, so an IniFile built from a text file name has no target. The simplest fix is an early branch: when m_FifaFile is null, call the existing Save(string) overload with m_TextFileName and return. That reuses the text-file writer instead of duplicating it. Save(string) itself still needs a look to confirm that m_TextFileName is always set on that path.

In Duplicate, I keep the replace-in-place behaviour for sections that already exist, checked with SearchSection. Any other cloned section gets its ParentIniFile set to this and is appended with Add, so it ends up after the target's own sections. Sections with no lines, such as an empty header followed by another header, must survive. That probably depends on Section.Load not treating a named section's first header as its own name. A test should save a text-built file with an empty section and assert the exact bytes. It should then duplicate that file into a FifaFile-backed IniFile and check that the new sections follow the original ones in order.